VROA session data is looked up under three different test ids: vocal reinforcement audiometry, outcome measures, and logging. Depending on the view, a VROA data set can go missing from print, logging or the curve refresh. All VROA views should find the same data under a single test id.

Today this view model keys its behaviour on TestId.VRA_OUTCOME_MEASURES. The ViewLogCommand is only built when testId equals that value and viewLog is non-null. On a Reset of the session collection, it casts m_session.First(n => n.TestId == VRA_OUTCOME_MEASURES) to curve data. Elsewhere, the print view models search for VocalReinforcementAudiometry, and the module's print LoadData searches for Logging. So the same VROA data set is reached by three different ids. A set stored under one id is invisible to code asking for another. I am folding all three into a single TestId.VROA and dropping the old members (91, 135, 156) from the enum, so any leftover reference fails to compile instead of silently not matching.

Here I only swap the id in both places and fix the comments. I keep the existing behaviour as it is. The Reset path still ignores the constructor's testId and still uses First, which throws if the VROA set is absent. The log command is still created only for the VROA test. Stored sessions that still carry the old numeric ids probably need a look, so they keep loading. Tests should pin down two things: a view model built with TestId.VROA and a viewLog gets a ViewLogCommand, and any other id leaves it null. A Reset should also rebuild curves from the VROA data set.